In EnemyFly's hover-above-player branch, the destination vector is named `vT`. The name hides that it is the point the fly moves to, which makes the clamping and jitter logic harder to read. Give it a descriptive name without changing any behaviour.

When `newType` is set, the code copies the player's `TransformPref.position` into `vT`. It raises y by 3, and if that goes above 6.4 it pulls y to 6.2. It then jitters x by `Random.Range(-0.8f, 0.8f)` and tweens `mTransform` there with `Ease.InBack`, chaining `MoveToChar` on completion. The only problem is readability: `vT` tells a reader nothing, while everything else in the block is clear. Renaming it to `target` states its role directly. I'm doing the same kind of cleanup on cryptic locals in `HeroEnemyEyeFire`.

This is a pure local rename, so nothing outside the method is affected and every use in the block has to change together. I'm deliberately leaving the arithmetic alone, including the clamp thresholds and the integer `Random.Range(-1, 1)` duration tweak that only ever returns -1 or 0. Those are documented in the existing comments and are out of scope for a rename. No new test is needed beyond confirming the code compiles and the fly still hovers and moves the same way.